The tutorial dialog for the detail screen keeps its per-step timer in a float field called `tmp`. The name says nothing about its role, so the step logic is hard to read. Every case adds frame time to this field, checks it against a delay, and clears it whenever the step changes. The same unclear name appears in the shop tutorial dialog and in similar small leftovers elsewhere. I want the field renamed so it plainly reads as the time spent in the current step. The tutorial's timing and order must not change.

In the detail tutorial, `Update` switches on `step`. The cases for steps 0, 2, 3, 4 and 5 add `Time.deltaTime` to `tmp` and compare it with a threshold: 1 second for steps 0, 2 and 5, 1.5 seconds for step 3, and 3 seconds for step 4. When the threshold is passed, the case sets `tmp` back to zero, does its dialog or container work and advances `Step`. The `Step` setter also zeroes `tmp`. The field is therefore always the elapsed time within the current step, and `stepTime` says exactly that. I'm keeping it a per-instance float that the setter resets. Pulling the timing into a helper or a coroutine would change the structure, and all I need here is a clear name.

This is a pure rename, so the behaviour must stay the same. The thresholds, the way case 5 sits before case 4 in the switch, and the comment that step 6 has no case and ends the sequence all stay as they are. Each case also zeroes the field before calling `Step ++`, which the setter makes redundant. I'll keep those resets anyway so that nothing but the name moves. I have to catch every use: the increments, the comparisons and the manual resets, including the one in case 5 that happens after the hands are toggled.

The shop tutorial dialog has the same `tmp`/`Step` pattern, and I'll rename it there too so the two classes match. That includes the comment in its case 5 that explains why setting `step` directly skips the setter's reset. Since I'm doing cleanup anyway, I'll also tidy a few other places, such as single-use temporaries and names like `w3` in the device statistics requests. A check here is mostly a compile plus a run through the tutorial, confirming that each dialog still appears after the same delays and that the containers and hands still toggle at the same steps.